The Pack/UnPack methods on the save-state classes call their stream parameters var_out and var_in. These names are unclear and inconsistent with ordinary C# naming, which makes the serialization code harder to read. Rename them to plain, descriptive names across these classes. Behavior and saved data must not change.

Pack currently writes knowledge_, nextKnowledge_, satisfaction_ and nextSatisfaction_ as ints, in that order, to an OutputStream named var_out. UnPack reads them back in the same order from an InputStream named var_in. The var_ prefix is odd and says nothing useful. I am renaming the parameters to output and input. I choose those over something like stream or os/is because they pair naturally and say which direction each method goes. The same awkward names appear in the other serializable classes, such as the ones that save only animFrame_ or exeNum_, so I am renaming them there too for consistency.

This is a rename of parameters only. The StreamUtil.WriteInt/ReadInt calls, their order and the field assignments all stay as they are. The doc comment that ties Pack and UnPack ordering together stays accurate, and the save format is untouched. Parameter names are not part of the binary interface, but I will check that no caller uses named arguments like var_out:. A round-trip test of Pack followed by UnPack should confirm that all four fields restore unchanged.